The phrase class in the invoice field code keeps its bounding box (Top, Left, Width, Height, PageIndex) as separate stored state. The appending method updates that state by hand every time a word is added. This duplicates what the word list already holds and makes the box easy to get out of step with it. The box should always come straight from the phrase's current words.

At present AppendWord does two things. For the first word it copies that word's Left, Top, Width, Height and PageIndex into private setters. For each later word it recomputes right and bottom edges with Math.Max, takes Math.Min for Left and Top, and then re-derives Width and Height. Only after that does it add the word to the list. The box is a cache of the word list, kept up by hand. Any path that changes the list without going through this logic would leave the box stale, and the logic is more code than the idea needs.

I want the box to be computed properties over the word list instead. Top and Left are the minimums over the words. Width and Height are the maximum right or bottom edge minus Left or Top. PageIndex is taken from the first word, as it is today. An empty phrase needs care: Min and Max throw on an empty sequence, so each property returns 0 when the list is empty. That matches the default the auto-properties had before any word was appended. AppendWord then only adds the word, and the System using goes away because Math is no longer used. Each property read now walks the list, which is probably fine for phrase-sized lists. Callers that read the box often may still need a look. A test should cover an empty phrase, a single word, and several words whose extents overlap and stick out in every direction, checking that the box is the union of the words.